The currency conversion block names the conversion rate CONVNET. That reads like a converted net amount and sits right beside CONVNETAMOUNT, so it is easy to confuse the two. Please give the rate a name that says what it holds, without changing any computed values.

The code copies ConversionRate into a local double. If that value is 0, it replaces it with 1. It then multiplies NET and VATAmt by it, rounds each product to two places, and adds the two results to get CONVGROSS. The local is called CONVNET, but it holds a rate, not a net amount. Placed next to CONVNETAMOUNT, it invites someone to multiply the wrong thing. The fix is a plain rename to CONVRATE. It keeps the same uppercase style as the neighbouring CONV* locals. This matches similar renames elsewhere, such as dblBillAmount to dblAllocPerc.

Behaviour must stay exactly the same. The zero-to-one fallback stays, and so does the rounding to two places on net and VAT before they are added into CONVGROSS. I still need to search the rest of the method for any later use of CONVNET, so that no reference is left dangling. A test should pin down the worked example in the comment: NET 100 and VAT 20 at rate 1.25 give 125.00 and 25.00. It should also check that a rate of 0 returns the raw amounts.